When the Tee shape is selected in this section tool, the bar count input is offered. That input only applies to circular sections, so it is misleading for a T-section. It should appear only when Circle is selected, leaving the other Tee inputs as they are.

The code sets a group of visibility flags from mCurrentShape. Right now hasBarCount is true for both Circle and Tee. Tee has no use for a bar count input. Its reinforcement is described by the flanged-section fields, which are hasTf, hasD1, hasBeta, hasAs_out and hasAs1_out, and all of those except hasTf are true for Rectangle and Tee alike. Bar count belongs with the circular section, so Tee in its condition is probably a copy slip left over from the neighbouring flags. The fix is to narrow hasBarCount to Circle alone and leave every other flag untouched.

I still need to check how hasBarCount is used further on. If it controls more than visibility, such as input validation or a stored value passed to the solver, Tee results should come out the same. A test should check that bar count is shown for Circle and hidden for Rectangle and Tee, and that the Tee-specific inputs still show for Tee.